The VS package class hard-codes several magic values: the package GUID, the editor factory GUID in the key binding table attribute, and the numeric command id 771 for the refresh command. Across the extension, the same kind of literal GUIDs and numbers show up where named values exist or should exist. This makes the code hard to read and easy to break if one copy of an id changes and another does not. The package should use one shared, named source for each of these identifiers, and behaviour should not change.

Right now VSDPackage carries a raw GUID string in its Guid attribute. The ProvideKeyBindingTable attribute repeats the editor factory GUID as a literal, the same value that sits in the editor factory's own Guid attribute. The refresh command is built from GuidList.guidCodeGenPlatformCmdSet plus a bare 771, and the comment explains that the number has to match the entry in Menus.ctmenu. Those duplicated literals are the real risk. The editor factory GUID already appears in two places, so editing one and forgetting the other would quietly break key binding registration.

GuidList already holds the command set GUID, so I'll put the package GUID and editor factory GUID there as string constants. Attributes need compile-time constants, which is why they must be strings and not Guid values. The command id goes into a PkgCmdIDList with a VSDRefresh entry. I'll reword the comment so it no longer names the number. The editor factory class has to use the same constant in its Guid attribute. I'm switching from System.Runtime.InteropServices.Guid to the short Guid form, so I need to confirm that using is in scope. In the other files I'll swap the remaining magic numbers for the framework's named constants: the Properties tool window GUID, vsViewKindDesigner, the __FRAMECLOSE values, VSStd2KCmdID.INSERTSNIPPET/SURROUNDWITH, and VSConstants.S_OK.

The main edge case is a value drifting. Each constant must keep exactly the literal it replaces, or package registration, key bindings and the refresh menu command will silently stop working. VSDRefresh has to equal 771 to match the .ctmenu/.vsct definition, which probably still uses the number directly. A good test is that the package still loads under its old GUID, the refresh command resolves and fires OnRefresh, and the editor factory and key binding table share one GUID.